Several helpers that this code calls on the logger and on the logic extensions carry opaque names: c23G, e23g, tgYr and others. That makes the call sites hard to read and review. The helpers should have descriptive names, such as Error, LogException and CombinedSizingRect. Every caller across the project should be updated to match, and behaviour should stay exactly as it is.

In this file, the HoverTarget setter logs through Rf4.Logger.c23G when PGX4(null) is true. The bounds helper combines placed objects through CRj.LogicExtensions.tgYr, and a catch block reports the exception through Rf4.Logger.e23g. Nothing tells a reader that the first is an error log, the second an exception log, and the third a combined sizing rect over the placed objects. So I am renaming the helpers themselves rather than adding wrapper aliases. Wrappers would leave two names for the same thing and would not help the other files that call these same helpers.

The rename is project-wide. The other call sites have to move together with this one, or the build breaks: Bounds and related calls in mRL, the edit code in ILU that uses the layer and diagram helpers, and the outline code in sQP. Arguments and call shapes stay the same, including the string.Format message and the b2e3/G2Em filtering when HOjJ is set, so there should be no change in behaviour. Whether any reflection or string-based lookups use the old names probably still needs a look. Beyond a clean build, the useful check is that existing behaviour tests still pass unchanged, for example that the combined bounds come out the same with and without the HOjJ filter.